The Initialize-IPSecVpnIkeSessionStatus cmdlet, like the other Initialize-* model cmdlets in this module, names its verb through the wrong PowerShell verb group. The module should build cleanly and keep exposing these cmdlets under the approved Initialize verb, with their names unchanged for users.

InitializeIPSecVpnIkeSessionStatus declares its verb with VerbsCommon.Initialize. As far as I know, the PowerShell SDK puts Initialize in VerbsData, not VerbsCommon, so that reference probably does not resolve. The fix is to point the attribute at VerbsData.Initialize. I could write the literal string "Initialize" instead, but the SDK constant keeps the compile-time check against the approved verb list. It also matches how these attributes are already written. The noun, ConfirmImpact.None and the OutputType of LorvaRio.Nsx.Policy.Model.IPSecVpnIkeSessionStatus all stay as they are.

The verb text is the same either way, so the cmdlet is still called Initialize-IPSecVpnIkeSessionStatus and scripts don't break. The same wrong reference appears in every Initialize-* class: Label, Tag, Tier0, Footer, the Policy* models and others. They all need the same one-word fix, or the build will still fail on the rest. A test should check that the cmdlet attribute reports the verb "Initialize" with the expected noun. It should also check that importing the module raises no unapproved-verb warning.